The Jdf13Ticket job ticket code, like its sibling job-ticket, table and OpenXML classes, still lives under the old VELTATIA.DRALEVO.Pub namespace tree. Everything else already uses VELTATIA.TRS. Move it under VELTATIA.TRS.Pub so the codebase has one consistent root and references resolve cleanly.

Right now Jdf13Ticket is declared in VELTATIA.DRALEVO.Pub.Region.Core.Base.Logic.JobTicket. It imports the region interface types and their Enums from VELTATIA.DRALEVO.Pub.Region.Core.Base.Interface. Its other dependencies, such as the utility helpers, Win.Base and the Job logic and interface, already sit under VELTATIA.TRS. The Pub projects carry a second root prefix for no functional reason. I'm renaming the prefix only. The segment after Pub stays the same in every namespace, so types keep their relative layout and nothing about their behaviour changes. A type alias or a global using as a shim would leave two names for the same thing, so I won't use either.

This can't be done file by file. The job-ticket attribute classes, the table and OpenXMLTables wrappers, the Import handler, the Enums file, Framework.Logic and Main.Logic.Commands all sit under the old root, and many of them import its Interface namespace. They have to move in the same step, or the build breaks on unresolved usings. Reflection is imported here, so I still need to check for string-based type names that spell out the old namespace. The same goes for config entries, Unity registrations by name, and serialized type names. The real test is that the solution builds with no DRALEVO references left. A job-ticket type should also still resolve through the container at runtime.